Reading a version number crashes in two cases: an `OnlineUser` that has no version yet throws a NullReferenceException from `VersionInt`, and `GetVersionInt()` on a code with no dots, such as "7", throws IndexOutOfRangeException. The tests currently treat these crashes as expected. Missing or short versions should be handled without throwing.

Right now the tests assert two crashes as if they were the intended contract. `new OnlineUser().VersionInt` throws NullReferenceException, probably because the version string is never set on a fresh user. `"7".GetVersionInt()` throws IndexOutOfRangeException, probably because it indexes past the parts of a split version code. That sits oddly beside `GetVersionCodeValue`. For "1.2.3" it gives "1.2", and for "7" it already falls back to `Game.Version` rather than failing. So the int form is the one that trips over short or missing input.

Once the parsing handles these inputs, both `Assert.Throws` lines would fail, so they have to go. Nothing else in these two tests depends on the throw. The neighbouring assertions on `IsVip`, `Status` after an empty user object, the leaderboard line, and the string helpers keep their current expectations. I still need to check where else `VersionInt` and `GetVersionInt` are called and whether any caller relies on the exception. The value returned for a missing or single-part version should be pinned by a test wherever that behaviour is settled, not left implicit.